DrawMarker creates GDI+ objects (a Graphics, a Pen, a SolidBrush, and a Font) on every call and never disposes them. When many markers are drawn onto a bitmap, these native handles build up until finalization. Each call should release its drawing resources as soon as it finishes.

Right now DrawMarker gets a Graphics from the bitmap with Graphics.FromImage and builds a Pen and a SolidBrush from the colour. It also creates a new sans-serif Font inline inside the DrawString call. Then it flips y against bmp.Height and draws the circle and the label. None of these objects is disposed, so every marker leaves native GDI+ handles to the finalizer. Since this is a helper that is probably called once per marker, a large marker set can use up handles or memory long before a garbage collection happens.

I'll wrap all four objects in stacked using blocks and keep the drawing logic the same. The Font needs its own variable so it can be disposed. I could cache a shared Font or Graphics per bitmap, but that would change the signature or add shared state. Per-call disposal is the smallest correct fix. A test should check that the drawn pixels are identical before and after, and that drawing many markers no longer increases the GDI handle count.